In the chat composer, Enter sends only when Ctrl is held or when a "use Enter" setting is switched on. Plain Enter should send, Shift+Enter and Alt+Enter should start a new line, and Enter in an empty composer should do nothing, so chatting works the usual way.

Today textMessage_KeyDown is an async void handler that sends when the key is Enter and either Ctrl is down or chatProperties.Settings.IMSettingsObject.UseEnter is true. It suppresses the keypress and calls Send; otherwise Enter falls through to the editor as a line break. The behaviour depends on a per-view ChatSettings object that exists only for this choice. I am dropping that Settings property from the chat properties, so the handler can no longer read it anyway. Nothing in the handler is awaited, so it does not need to be async.

Rather than add another condition here, I want all composer key handling in one place. The handler will forward the event to the control's own OnKeyDown. That override still needs a look: plain Enter must send and suppress the key, and Shift+Enter and Alt+Enter must keep the editor's line break. It also has to decide that Enter with nothing typed sends nothing. A test should press Enter in an empty composer, type a line, and press Shift+Enter. It should then type more and check that the document's HTML is the first line, a <br>, then the second. Finally it presses Enter and waits until the message shows.